The consumables table is not loaded the way the other data tables are. ConsumableDataManager only looks up rows that something else already put into ConsumableData.allDatas. It should load Blueprints/db_Consumable.json itself, like the other tables, so that consumables show on the prep screen and can be used in matches.

Today ConsumableDataManager is a plain class with its own GetDatabase and GetData, and both read ConsumableData.allDatas. Its lookups also walk that array, which is filled somewhere else. I want it to be a DataManager<ConsumableData> that points at Blueprints/db_Consumable.json. Then the generic loader reads the rows and the shared lookup by ID replaces its own GetData. That means ConsumableData has to become an ILoadableData whose Populate reads ID, Name and Description from a row. A missing ID loads as null, and a missing Name or Description loads as an empty string.

I keep allDatas, filled in PostLoad from DatabaseArray, because other code probably still reads it. The lookup by currency ID switches to DatabaseArray. Callers of the removed GetDatabase and GetData(id, silent) still need a look to make sure the base class gives them equivalents. A test should check that a held consumable shows in the prep screen's list and can be used in a match.